The colour-replacement model still checks service results against the old ResourceResult member names: Success, NotFound, Failed, MaxCount and NoMoreCapacity. The result codes are moving to a single vocabulary that other models already use, with names such as OK, RscNotExist, Error and RscMaxEntry. This model needs to read the same codes so that it builds and behaves as before. Loading substitution data must still fill the list or flag a missing resource. Saving must still show the right message for each failure.

Today the model handles two service callbacks. The load callback passed to ResourceProxy.GetColorSubstLoadData clears and refills _replacements and calls completed(true) on Success. On NotFound it sets IsRscNotExist. The save callback switches on the result. On Success it calls SetFactoryProps with the saved name, since that can differ from the original after a rename. Failed shows colorReplaceProp_Update_error and calls callback(false). MaxCount and NoMoreCapacity each log and show jobRes_ResourceList_Modify_NG_Edit_Error. Other models that sit beside this one are switching to OK, RscNotExist, RscExist, RscUsing, RscLocked, RscMaxEntry, DiskFull and Error. This file has to follow, or it will not build against the shared enum.

I will map the names directly. Success becomes OK, NotFound becomes RscNotExist, which also fits the IsRscNotExist flag it drives, and Failed becomes Error. MaxCount becomes RscMaxEntry. I could keep the old names as aliases, but that would leave two vocabularies in use, which is the drift this work is meant to remove.

NoMoreCapacity needs care. Its nearest new name also looks like RscMaxEntry, but that is already the label of the MaxCount arm. C# does not allow two identical case labels in one switch, so that arm cannot simply be renamed to match. I need to check whether the new enum has a distinct member for it, or whether the two arms should become one. The other arms, such as the one that shows file_rename_locked, also need a look to make sure they use current names. A test should confirm that the file compiles. It should check that an OK load fills the list and reports true, and that RscNotExist sets IsRscNotExist. It should also check that Error and the max-entry result each show their message and call callback(false).